Two annotation features in the medical viewer cell do nothing today. In run mode, clicking an annotation gets no response, so a text rollup cannot be opened or closed. Calibrating a cell also has no effect on annotation rulers: they keep measuring with their old resolution and unit. Rulers should measure in the calibrated unit on the calibrated axes after calibration, whether it is done from an annotation, applied to one sub-cell or to all of them (index -1). In run mode, annotations should respond, and text rollups should toggle open and closed.

Right now `CreateRunDesigner` always returns null, whatever object was hit, so there is no run designer to drive run mode. `GoThroughRulersSetDPI` has an empty body, so any calibration path that relies on it changes nothing in the annotation layer. The engine can know a sub-cell's resolution through `GetDPI`, but no code passes that value on to the sub-cell's annotation container. There is also no entry point for calibrating from an annotation length and a unit.

For the run designer I take the active sub-cell's container, `_subCells[_subCellIndex].AnnotationContainer`. If the hit object is an `AnnTextRollupObject`, I return an `AnnTextRollupRunDesigner`, since that designer handles expanding and collapsing. Any other object gets a plain `AnnRunDesigner`. I do not return null for unknown types, so every hit object gets a designer.

Rulers measure through the container mapper, so I set the resolution there and not on each ruler. `MapResolutions` takes all four values. I keep `TargetDpiX` and `TargetDpiY` as they are. For the source resolution I use the new value only on the axes that `AllowedX` and `AllowedY` accept for the given `MedicalViewerCalibrationAxis`, and keep the current source value on the other axis. That way a calibration on one axis does not change the other.

On top of that I add three pieces. `UpdateRulers` reads the engine DPI for one sub-cell, or for all when the index is -1. It skips any result where either value is not positive, then calls `RefreshAnnotation`. `GoThroughRulersAndUpdateDPI` converts the measured distance into a resolution: `rulerLength * unitsPerInch / distance`. For `unitsPerInch` I use a small table: Feet 1/12, Micrometer 25400, Millimeter 25.4, Centimeter 2.54, Meter 0.0254, and 1 for anything else. It applies that resolution to the matching sub-cells and sets `MeasurementUnit` on every `AnnPolyRulerObject` there, so the labels match the calibration. `CalibrateUsingAdvancedAnnotation` hands off to the existing `SubCell_CalibrateUsingAdvancedAnnotation` with the flag set to true. A zero distance would divide by zero, so I still need to check whether the callers guard against it. Other annotation pieces are being filled in alongside this work (draw and edit designers, per-sub-cell containers, fixed state, container rotation), and I need to make sure the container and mapper used here are the same `_container` those parts create for each frame.

A test should check four things. Run mode on a text rollup gets a rollup run designer, and on a rectangle gets a plain one. Calibrating in millimetres with a known ruler length and distance gives the expected mapper DPI. A one-axis calibration leaves the other axis's source DPI and both target DPIs unchanged. An index of -1 updates every sub-cell, sets the unit on all their poly rulers, and a single index touches only that sub-cell.